The STEP read routines across the IFC classes give the out parameters of attribute reads generic names like value1, value2, x2 or man1. Because of these names, it is hard to tell which attribute a string belongs to when reading or debugging the parsers. Each one should be named after the field it fills.

In this reader, the record begins directly with two attributes and does not call the base reader. ReadNextAttrib pulls each attribute into a string, value1 and value2, and each string is then wrapped in an IfcNormalisedRatioMeasure for relaxationValue and initialStress. The second read switches to KommaParen when nesting is 0. The names say nothing about order or meaning, so a reader has to count positions to match a string to its field. I want to rename them to relaxationValueText and initialStressText, following the fieldText pattern I am applying in the sibling readers (heightText, timeLagText, nameText and so on).

This is a pure rename. The delimiters, the occurrence flags, the nesting check and the order of the reads stay exactly as they are. Behaviour should not change, so the existing parsing tests should pass untouched. A useful check is a round-trip of a record with both values, at nesting 0 and when nested. The remaining readers with generic names need the same treatment.